When the program finds a newer version and starts downloading the update files (Smart_Control.exe, cls_Check_Client_Status.dll, Proj_Get_IA_Data.dll, UpdateProgram.exe), the download can stall or fail partway, so the update never completes. This happens after the version check has already talked to the update site. The download should fetch every file into the Downloads folder under MainPath, even right after a version check, so that clients actually get updated.

GetVersionDate in modNewVersion asks the update site for the last-modified date of Smart_Control.exe and returns it. It leaves its response open, so one of the two connections that .NET allows per host by default stays taken. DownloadNewFiles then requests each update file from the same site. If any of those requests also leaves its response or stream open, the next request waits for a free connection. With one connection already held by the version check, the limit is reached almost at once. The later files, and UpdateProgram.exe last of all, then hang until the request times out.

The fix I favour is to dispose every response and stream in these routines, probably with Using blocks, so connections go back to the pool. Raising ServicePointManager.DefaultConnectionLimit would also stop the hang. But it hides the leak and depends on how many files the list holds, so I would rather close what I open. I still need to check DownloadNewFiles for the way it writes each file and for any error path that skips the close.

The existing test already routes requests through a local proxy, the same setup the application config uses, and serves only Smart_Control.exe. I will extend it. After GetVersionDate returns the served date, the test deletes any old Downloads folder and calls DownloadNewFiles. It then checks that UpdateProgram.exe arrives with the content the site served. Because that file is the last one fetched, this pins down that the whole list gets through while the version-check response may still hold a connection. The rest of the test stays as it is: CheckForNewVersion still shows the icon, and the proxy is swapped afterwards to cover the fallback case.